Three treatment-pathway and data-point merge tags are broken. The coordinator's name overwrites the assistant's name, so the coordinator fields come out empty and the assistant fields show the wrong person. The recovery facility only loads when an anesthesiologist tag is present. The prescription data-point tag always renders blank. All three should fill in correctly so generated documents show the right people, facility and prescriptions.

AddTreatmentPathwayCoordinator reads the coordinator row and writes LastName and FirstName into AssistantLastName and AssistantFirstName on _TreatmentPathwayOthers. That clobbers whatever the assistant step wrote and leaves nothing for coordinator tags. I'll add CoordinatorLastName and CoordinatorFirstName to _TreatmentPathwayOthers and assign to those. I'm not reusing the assistant fields, because the two are different people. Whatever maps tag names to properties probably needs a look so the coordinator tags bind to the new names. AddTreatmentPathwayRecoveryFacility gates on tags starting with "treatment_pathway_others_anesthesiologist", which looks copied from the anesthesiologist method. A template with only recovery-facility tags gets nothing, and one with only anesthesiologist tags runs this query for no reason. I'll change the prefix to "treatment_pathway_recovery_facility".

The prescriptions data-point method already creates DataPoint and has dsPrescriptions, but it never stores a result. I'll add MRPrescription to _DataPoint and set it from Client.MergeTagsSnippets.GetPrescriptions(mergeTags, dsPrescriptions).ToString(), following the pattern the other MR* snippet fields appear to use. The edge case is an empty dsPrescriptions; I still need to check what GetPrescriptions returns for it. Tests should cover four things. Coordinator and assistant names both survive when both tags are used. Recovery-facility data loads when only its tags are present. The anesthesiologist-only case no longer fetches the facility. The prescription tag renders non-empty when the patient has prescriptions.